When the hex or decimal data-binding adapter parses empty text, it produces a boxed int zero instead of a long. A non-empty string parses to a long, so the bound value's runtime type depends on the input. Empty input should yield a long zero too, and tests should check that.

Both adapters treat empty text as zero. For the hex adapter, Format also shows zero as an empty box. In that empty branch they assign a plain 0 to e.Value, which boxes as an int. The non-empty path stores the result of long.Parse. The existing hex test asserts Assert.AreEqual(0, Parse(hex, "", typeof(long))), and that assertion passes whether the box holds an int or a long, so it hid the type mismatch. I am fixing the adapters to store 0L. The tests then need to pin the type and not only the numeric value.

In the hex test I am replacing the loose AreEqual with Is.TypeOf<long>().And.EqualTo(0). I am adding the same assertion to the decimal test, which currently checks only "165" and the "1x" failure and has no empty-input case. TypeOf is the right constraint because it requires exactly long and rejects a boxed int.